The table-attendance transfer tests only cover the rejected case, where the destination comanda equals the origin. Nothing checks the common real flow: moving part of an item's quantity from an occupied table to a free one. The operator picks the item, enters how many units to move in the quantity prompt, and confirms. The free table should get a new attendance holding those units. The origin item should keep the rest, and the origin's net total should drop to match. Without this test, a regression in partial transfers or in recalculating totals would go unnoticed.

The existing test opens table 22, types a destination equal to the origin, and checks two things: the "Comanda deve ser diferente de" message appears, and item 1 stays in attendance 80. That proves the guard works, but not that a transfer actually happens. I want a test where comanda 23 is first received as a free table with AtendimentoMesaHelper.ReceiveAndGetComanda. Then one unit of item 1 moves there through the full dialog sequence.

The dialogs are the hard part. The supervisor's dialog in the transfer is owned by the program's first open form, and the tests keep the main window hidden, so that dialog probably has nothing usable as its owner. I'll show a plain Form on the UI thread through Tela.NaTela before the transfer and close it afterwards. Pressing Enter on the grid opens the quantity dialog modally. If I sent the key and the confirm click in sequence inside the handler, the handler itself would not return until the modal returned.

So when FrmAtendimentoMesaEfetuaTransferencia appears, I'll type "23" into txtComandaDestino. I'll then start a short WinForms timer whose tick does three things: sets CurrentCell to the first visible cell of row 0, calls DataGrid_KeyDown with Keys.Return, and clicks BtnConfirmar once the Enter handling returns. CurrentCell has to be a visible cell, because assigning a hidden column's cell would throw. The timer disposes itself on its first tick so it fires only once. When FrmAtendimentoMesaEfetuaTransferenciaInformaQtde appears, the handler sets txtQuantidade to "1" and confirms. I still need to check that BtnConfirmar is reachable from the test on both forms.

The test should pin down four outcomes. No messages are raised. Some item other than item 1, with quantity 1, belongs to an attendance whose cComanda is 23. Item 1 stays in attendance 80 with quantity 1, so it probably started at 2. Attendance 80's ValorTotalLiquido becomes 25, which checks the recalculation rather than only the row move. I'm matching the new item by "not item 1, quantity 1" because its key is generated, not fixed.